The Umeng analytics helper names its event attribute dictionaries "boolvalues" and "boolvalue". These names are misleading. The dictionaries hold string pairs such as type/firstload, type/load and type/score, not booleans. The two names also differ by one letter, which makes the loading method easy to misread. The dictionaries should have names that say what they hold. Event names, attribute values and reported numbers must not change.

In the loading-complete method, the first load is guarded by DataMgr's UMENG_LOAD flag. That branch builds a dictionary called boolvalues with type "firstload" and sends a "CompleteLoading" event with the seconds value. After the branch, a dictionary called boolvalue with type "load" is built and the same event is sent on every call. GameOverScore reuses the name boolvalues for a type "score" dictionary and passes the score as the event's numeric value. None of these are booleans. Having boolvalues and boolvalue side by side in one method invites a mix-up when someone edits which event gets which attributes.

I'll use firstLoadAttributes for the guarded one-time dictionary and attributes for the one sent on every call. GameOverScore's dictionary also becomes attributes, which is fine because it lives in a separate method. This is only a local rename. Each dictionary keeps its type value, and every Umeng.Analytics.Event call keeps its event name and its seconds or score argument, so nothing sent to Umeng changes. There is no behaviour to test beyond checking that the project still compiles. A review should confirm that firstload still travels only inside the UMENG_LOAD branch and load goes out on every call.